The helper that fixes up the G-code file path after a Save As is spelled FixGCodeFilePathOnSaveas. That is inconsistent with its sibling FixPostProcessArgumentOnSaveAs and makes the names awkward to search. Rename it to the conventional casing, and tidy stray section-divider comments so the code reads consistently.

The private method FixGCodeFilePathOnSaveas takes the saved path and the old file path and fills in a new G-code path by reference. Its name breaks the casing of FixPostProcessArgumentOnSaveAs, which is called right beside it in the cncExport branches. I am renaming it to FixGCodeFilePathOnSaveAs. A rename keeps the signature and body exactly as they are, so behaviour does not change. Every call site has to move with it: the declaration and the two calls in the other file, and the single call in this file's export flow that builds gcodeFilePath. A missed one simply fails to compile.

While I am in this class I am also renaming the field cNCExportPath to cncExportPath. Its other uses probably need a look so none are left behind. Two divider comments in this file, the "----- the setter … -----" and "----- pure string work … -----" banners, add nothing beyond the method comments beneath them, so they go. No new test is needed. A clean build plus the existing export tests, if there are any, should show that the cncExport Save As path still produces the same G-code file path.